When the store's product data arrives but doesn't list a given product, its price button shows just the label with nothing after it. That looks broken and can mislead players. Such a product should show a clear, localised "unavailable" message instead of an empty price.

Right now, once product data has arrived, the price label is set to originalText plus whatever IAPManager.Instance.GetProductCost(productID) returns. The same thing happens in the coroutine that waits 15 seconds and then checks IAPInitialised. For a product the store doesn't list, GetProductCost probably returns an empty string, so the label shows only originalText. I want both places to check the cost first. If it is empty, the label should get LocalisationManager.Get("iap_unavailable"). Otherwise it should be originalText plus the cost, as it is today. I'm keeping the check right here rather than changing GetProductCost, because other callers may depend on its empty-string result.

The "iap_unavailable" key needs an entry in the localisation tables. I still have to check that those tables have it, or add it. A test should fill the billing catalogue without one product and check that the unavailable text shows for it. It should also check that a listed product still shows its price, as the world select test does with "0.99".